When an item is loaded with related data, asking for its substitutes does nothing. Neither the sync nor the async single-item load fills in the substitute records or the substitute items. Also, when several items are loaded at once asynchronously, supplier lists and suppliers are not filled in, although the single-item load fills them. Callers get empty collections and have to query separately. Substitutes and supplier lists should load consistently across these paths.

The related-data switch in the single-item loaders, both the synchronous one using GetBy and the async one using GetByAsync, has cases for Kits and SupplierLists. There is no case for RelatedItem.Substitutes, so that request falls through silently. The fix is to follow the same pattern. I fetch ItemModel.SubstituteModel rows keyed on "ItemID" for the item's id and assign them to model.Substitutes. Then I project each row's Item into model.SubstituteItems, the same way Suppliers is derived from SupplierLists. Whether SubstituteModel.Item actually comes back populated from GetBy depends on its mapping, and I still need to check that. If it doesn't, SubstituteItems could hold nulls.

In the async multi-model loader, the switch has no SupplierLists case, which probably means batch loads come back without them. Issuing one query per model would work, but the loader already takes the whole model list. So I make a single GetByAsync call with every model id against "ItemID", then split the results in memory by matching ItemId to each model's Id, and derive Suppliers from each slice. The column name is spelled "ItemID" here but "ItemId" in the single loaders. I should confirm GetByAsync treats these the same way. A model with no supplier rows gets an empty list. Tests should pin down that Substitutes and SubstituteItems are filled in both the sync and async single loads. They should also check that a batch of several items gets each item's own supplier lists, with no mixing between items and empty lists where an item has none.